In the repair dialog, deleting a part neither recalculates the repair's cost nor refreshes the displayed totals. The Net and Gross fields keep showing stale values after CalcCost runs. Totals should update immediately so the user sees the real repair cost before saving.

Right now Repair is a plain entity, and Net and Gross are auto-properties. When the view model calls Entity.CalcCost after the user removes services, the values change underneath, but nothing raises PropertyChanged, so bindings in the dialog never pick them up. Removing parts does not call CalcCost at all, so there the stored total goes stale as well. I'll make Repair derive from BaseNotify, which probably comes from WPFLib.MVVM, and give Net and Gross backing fields with setters that call OnPropertyChanged. The other way would be for the dialog to raise notifications for the entity after each recalculation. That scatters the work over every caller, while putting it on the model covers CalcCost wherever it runs.

The part-removal handler also needs to call Entity.CalcCost, matching the service handler. The dialog test should assert that Net is 200 after DeletePart. I still need to check that adding a base class doesn't upset EF mapping, since BaseNotify should carry no mapped state.